When a document type is selected, the method that completes a partially selected folder still adds that folder's remaining documents of the type. It does this even when the folder's document is already selected with everything beneath it. In that case the subtree is covered, so the folder should be left untouched instead of gaining redundant individual entries.

Right now the method takes the children of parent from m_treeData as a DataNode array. It calls SelectDocument on every child whose Type equals typeCode, relying on SelectDocument to skip documents that are already selected. That covers a partially selected folder. It does not cover a folder whose own document is selected with everything below it. That state probably sits in m_selected as the document path followed by "\*", and the individual children are not separately present there. So SelectDocument would add per-document entries that duplicate what the wildcard already covers.

I'll guard the loop by checking m_selected for GetDocumentPath(parent) + "\*". BinarySearch assumes m_selected stays sorted, which I still need to confirm. Only the exact wildcard entry for this folder is checked. A test should select a folder with its subtree, then the type, and assert no child entries appear, while a partially selected folder still gets completed.